Tests that answer Mono's file dialog fail or hang when the dialog starts in a folder that no longer exists, for example one an earlier test used and deleted. Each test that answers a file dialog does it its own way. Tests need one dependable way to answer a file dialog with a file path, so they pass whatever order they run in.

Today each test answers the file dialog by hand. The plan test types the full path into the dialog's editable ComboBox and clicks the button labelled "Open". To make that work it also sets main.projectFile so that the dialog starts in a folder it wants. The offline-map test searches the whole control tree for a combo whose text matches and presses AcceptButton. Mono's dialog will not accept a name while it stands in a folder that is gone, so the result depends on what the last test left behind. A button found by the text "Open" also misses Save dialogs.

I'll put one shared AnswerFileDialog on MainWindowRun. Like a user, it first types the file's directory and accepts, then types the file and accepts. Using AcceptButton means both Open and Save work. It finds the form by the type name "DialogForm". Both callers change to use it. The plan test then no longer needs the projectFile workaround or the nested "Plan" folder, and the private helper and the All helper can go. The tests should check that a load succeeds when the folder the dialog starts in no longer exists.